When a compiled app image is run through the CLI host, code that starts Workers has no worker runtime configured. The host should find the app's staged resources, Workers included, next to the image file. It should print any worker runtime messages to stderr, so Worker-using programs run from the command line.

Today the host reads the image bytes from the given path and drops the option from the argument list. After the execution is set up, it registers the shared native groups and may load plugins. It never sets `execution.WorkerRuntimeConfiguration`, so a program that spawns Workers has nowhere to resolve them from. The natural place for a run's staged resources is the directory of the image. So when an image path is given, I fill `resourceRoot` with the directory of its full path, but only if it is still null, so an explicitly supplied root wins. Then I build the configuration with `WorkerHostRuntime.CreateRuntimeConfiguration`. It falls back to `AppContext.BaseDirectory` when there is no root at all, and it sends diagnostics to `Console.Error`.

Constructor resolution for built-in types probably needs adjusting in the type checker and validator as well. I should check that separately. A test should run an image from another directory and confirm its Worker resolves beside the image. It should also confirm that an explicit resource root still overrides.